When the subscribe window opens and no subscribed program is current, a countdown still starts from a start time of 0. That can run the "time from now" logic, and possibly open the player, with no program behind it. The countdown should only run when a program actually exists.

Right now the window stops any earlier m_timeCor and then always starts SetTimeFromNow. It passes CurSubscribeProgram.startTime, or 0 when CurSubscribeProgram is null. A start time of 0 is far in the past, so the coroutine probably treats the program as already started. The nearby comment says a running timer could open the player, so a null program can end up triggering that. The fix is to start the coroutine only when CurSubscribeProgram is not null.

The conditional inside the argument becomes redundant, but I'll leave it as it is to keep the change small. When there is no program, the old coroutine is still stopped first, so no stale timer survives, and m_timeCor keeps pointing at the stopped one. I should check that other uses of m_timeCor are fine with that. A test should show that opening the window with a null current program starts no countdown and never opens the player, and that a non-null program still starts the countdown as before.